When a signature's signed byte range is missing or rewritten but the cryptography still checks out, the signature shows as Sealed or ChangedAllowed, and a "permitted changes" note appears. This contradicts the status text. Such signatures should be flagged as a problem everywhere, with no reassuring note.

Right now the standing property checks Verified first. A valid signature with permitted changes therefore falls through to Sealed or ChangedAllowed even when SignedRangeMissing is true. The existing comment says this is deliberate ("Unlike StatusText..."). The note property likewise only checks DocumentUnmodified, CryptographicallyValid and ChangesPermitted. So a rewritten range can still produce a friendly note about signed revisions or comments added afterwards. StatusText apparently treats a missing range as overriding the crypto result, so the UI disagrees with itself.

The fix is to put the range check ahead of everything else. Standing returns Problem first when SignedRangeMissing is true, and the note returns null in the same case. I could reorder the checks inside the crypto branches instead, but putting the check first mirrors StatusText and keeps the precedence obvious. I'll replace the stale comment. Tests should pin down three cases: a missing range with valid crypto and permitted changes gives Problem and no note; a missing range with Unverifiable crypto also gives Problem rather than Unverified; and an intact range behaves as before.